A frame task with a period of zero never finishes. After it runs, the scheduler puts it back for the same time, so it runs again and again within one frame and the frame loop can hang. A zero-period task should run once and then drop out.

Right now, after a frame task runs, the scheduler adds time.period to time.next. It re-inserts the task when time.duration is zero or duration is still at least next. When period is zero, next never moves. So a task with no duration limit is re-inserted at the same time, and the frame loop, which keeps popping tasks whose time falls inside the frame window, keeps picking it up. There are two places that do this re-insertion, and both use the same check. The comment in the first one already says a short period gives several runs per frame. A zero period is the extreme case of that, and it never ends.

I am adding a period != 0 guard to both conditions, in front of the existing duration test. That makes a zero period mean "run once", and it keeps the existing behaviour that a popped task which is not re-inserted simply drops out. I could instead reject zero periods when tasks are added, but one-shot tasks are probably a legitimate use, so I prefer this. A test should schedule a zero-period task, with and without a duration, and check that it runs exactly once and the frame completes. A second test should check that a nonzero period still runs several times per frame.